The paint item still refers to sound-effect and vehicle-event names from the old scheme: USE_PAINT/USE_UPPAINT and ITEM_PAINT_MISS/ITEM_PAINT_SELF_MISS. The other items now use the renamed sound and event enums. The paint item needs to use those same names so the project builds and the paint item keeps its upgraded/normal use sound and its miss animation.

Right now the paint item's use path plays SOUND_FX.USE_UPPAINT or SOUND_FX.USE_PAINT depending on m_Upgraded, but only when the owner is the local vehicle. Its miss path posts a VEHICLE_NOTIFICATION whose event is ITEM_PAINT_SELF_MISS when upgraded and ITEM_PAINT_MISS otherwise. The sound and event enums are being renamed across the items. Hammer, turtle, thunder and warp already use the ITEM_ANI_* event names and the ITEM_USE / ITEM_UP_USE style of sound names. Paint is left on names that probably no longer exist.

I'll map the sounds to PAINT_UP_USE and PAINT_USE. The miss events become ITEM_ANI_RESULT_FAIL2 for upgraded and FAIL1 for normal. That follows the convention elsewhere, where 1 means normal and 2 means upgraded, as with thunder's RESULT_SUCCESS1/2. I keep the ternary order: m_Upgraded picks the "2"/"UP" variant. Whoever handles ITEM_ANI_RESULT_FAIL1/2 still needs a look, to confirm it plays the same miss animation that the paint-specific events used to trigger. A test should check that the upgraded and normal paint misses raise FAIL2 and FAIL1 respectively, and that each case plays the matching sound.